When a user finishes a plan section such as Your business and taps Done, the upload listener is supposed to push the saved section to the server by itself within its delay, with no tap on the cloud icon. No test covers this today, so automatic upload could break silently and users would lose work they believe is already on the server. We want a test that guarantees it.

The existing YourBusinessSavesTheCompanyInfo test walks through the Your business steps inline: it types the business name and description, taps through Next several times, picks Start-up, and then checks the LLC summary and the stored company. I want a second test that goes through the same steps with a different name, taps Done, and then waits for the server's plan to show that name. I don't want to copy the step sequence, so I'll move the part from "Business name" through the last Next into a helper that takes the name. The existing test then calls that helper with "Acme Bakes" and keeps its assertions. The step sequence itself does not change.

The new test must not tap the cloud icon, because the point is to show that the listener uploads on its own. The upload runs on a delay, so the test loops up to 100 times, calling Do("screen") to let the app advance, until ServerPlan().CompanyInfo.Name equals "Lantern Books". After the loop it asserts the name, so a timeout fails with a clear mismatch instead of hanging. The automatic upload can also affect tests that expect pending sections to stay queued while the server is unreachable. The offline test in another file is being reshaped so that its SyncFailed and sign-out assertions run inside WithServerDown with reachable: true. I still need to check what that parameter does.